The eMMC buffer files under BufferPath are named inconsistently across the code. Some places create them as "Buffer<n>.buf", while most read paths open "BUFFER<n>.BUF" or "BUFFER1.BUF". The parameter image is "BUFFER.PAR". On a case-insensitive Windows volume this happens to work. On a case-sensitive buffer directory or share, the program likely writes one file and then fails to open it for program, verify, or EXT_CSD checks.

Every buffer data file and the parameter file should use one spelling: all lowercase, "buffer<n>.buf" and "buffer.par". The same name must then be used for reading, writing and deleting.

In this file, four places open the per-area buffer with FileMode.Open and read-only sharing, and all four build the name as "\BUFFER" & area & ".BUF". They are the eMMC write path, the path that pairs the buffer with mArea.ParFileName, and the two verify and fast-verify paths. The code that produces these files uses a different spelling. The read-back routines and the EXT_CSD updater open "\Buffer" & n & ".buf" with OpenOrCreate. Other readers hardcode "\BUFFER1.BUF", the length check builds "\BUFFER…BUF", and the parameter image is "BUFFER.PAR". Windows hides this mismatch only when the directory is case-insensitive. I can't rule out case-sensitive storage for BufferPath, so the names should match exactly.

I am choosing lowercase everywhere because it is a plain string change at each call site. That keeps the risk to open modes, sharing flags and offsets at zero. The repeated concatenation suggests pulling the name into one helper. That would be cleaner, but it touches many partial-class files, and I'd rather settle the spelling first. Along with this file, I need to change the other readers: the EXT_CSD comparison that opens area 1, the register loaders, the "BUFFER1.BUF" opens, the FileLen check, and the writers with their "Buffer" prefix. The parameter file name must also change in both the build path and the clear-buffer delete. The .ini file name in the clear-buffer loop needs a separate look so its spelling matches wherever those files are created. The comment above the first open still spells "BUFFER0.BUF" and should be updated.

One edge case is buffer directories that already hold uppercase files from earlier runs. On case-sensitive storage these would probably no longer be found, so a user may need to rebuild the buffer. A test should write an area buffer through the OpenOrCreate path in a case-sensitive directory. It should then confirm that the program, verify and fast-verify opens and the length check find the same file. It should also confirm that clearing the buffer removes "buffer.par".